The host setup method has become a long wall of inline route lambdas for the database profile API: name and protocol previews, authorization import and generate, prepare-connect, save, create, update, delete, duplicate, restore, hide, repair and host suggestions. Each one resolves its own PascalRuntime and repeats the same ResourceNotFound handling. Profile scripts should run with the modules folder of the host that serves them, and host state that several endpoints need should be held in one place. Routes, verbs, response shapes and the local-only authorization routes must stay exactly as they are.

Right now the startup method does three things in one place. It validates the port and the LanRemoteSession flag. It hands Kestrel setup to ProductLifetime.ConfigureLocal(options, port, remoteSession). Then it maps every profile route as an inline lambda. The lambdas take PascalRuntime, DatabaseProfiles, HttpContext and a CancellationToken as parameters, and four of them wrap a DatabaseProfiles call in try/catch to turn ResourceNotFound into a 404 carrying the message. The protocol preview even calls PascalSourceGate.Authorize twice: once to test IsError and again to read the first error's description.

The need is that these handlers should run profile scripts with the modules folder of this host, not with whatever the bare injected runtime implies. That folder is host configuration, so the handlers need the WebApplicationBuilder. DatabaseEndpoints is already a private partial class holding profile validation rules, so I give it a primary constructor that takes the builder and move the handlers onto it as methods: PreviewProfileName, PreviewProtocolChange, ImportAuthorization, GenerateAuthorization, SaveProfileClearingPassword for prepare-connect, SaveProfileKeepingPassword for save, CreateProfile, UpdateProfile, DeleteProfile, DuplicateProfile, RestoreProfiles, HideProfiles, RepairProfiles and GetHostSuggestions. The names of the two save handlers state the password difference between prepare-connect and save, which the old lambdas only implied through which DatabaseProfiles method they called. I could keep the lambdas and capture the builder in a closure, but then the modules-folder wiring would be repeated in fourteen places. Method groups keep each MapPost call to one line and let minimal API binding read parameters from the method signatures.

A similar problem exists for host-wide state. The port and remote-session flag feed Kestrel. The app, token, error journal, developer logs and source cache are known only later in the method. I put these in a small HostContext object. It is created right after validation with port and remoteSession, and Kestrel is configured through host.ConfigureKestrel. Once the token and error journal exist, I fill in the remaining fields in one tuple assignment. developerLogs and sourceCache need to be in scope at that point, which I still need to check. The developer-leave DELETE route then maps to host.DeactivateDeveloperAccess, which can reach that shared state. Assigning the fields after Build is fine, because no request handler runs before the app starts.

Some behaviour has to carry over exactly. The import and generate authorization routes stay mapped only when remoteSession is false. Import still has to fall back to the localPath and path form fields when the JSON body has no authorization id, signature or path. Generate still has to prefer the form whenever a local path or a non-empty file is present. The protocol preview must still return 400 with the gate's description. Update must keep its guard that answers a bare NotFound, and duplicate, save, update and delete must keep mapping ResourceNotFound to a 404 with the message. Restore and repair differ only in showAll and in their response key. Unrelated routes such as color, legacy, last-opened and connect stay inline.

The Kestrel move must not change listening. The comment says loopback only, and host.ConfigureKestrel has to apply the same rules ProductLifetime.ConfigureLocal applied, including port 0 when a remote session is active. Whether ProductLifetime.ConfigureLocal is still used elsewhere needs a look.

Tests should call each profile route and check the JSON keys: name, protocol, authorization, saveResult, profile, restored, hidden, repaired and hosts, plus the error bodies for 400 and 404. They should confirm the authorization routes are missing in remote-session mode, check that a profile script resolves modules from this host's folder, and check that port validation and the port-0 remote case still start the server.